Suspending an order writes a tracking-log entry that does not reflect the state the order was actually in when it was suspended. The log should record the order's real current state, which is 4 or 1 for the orders this step accepts. Without that, the suspension history is wrong and later reviews of why and when orders stopped can be misled.

In the suspend branch, the code runs only when cEstadoPed is 4 or 1 and ValidaUsuario accepts the access code in mskAcceso. It then reads the reason from CboMotivoS and sets bndSuspen from bndproceso. It re-reads Lote from sLote (offset 4, six characters) and calls mtoSeguimientoLog with nOrden, bndproceso, ESTADO_SUSPENDIDO, the reason, Cod, the document series and Lote. The second argument is probably the state the entry records. bndproceso looks like a flag for the form's current process rather than the order's state, so the log can show a value that has nothing to do with the order being suspended.

The value the guard has just checked is cEstadoPed, so I pass that to the log and also assign it to bndSuspen, keeping the two in agreement. I do not reassign bndproceso to match, because other code probably still depends on its own meaning. I still need to check where bndSuspen is used later and whether cEstadoPed converts cleanly to Short. A test should suspend one order in state 4 and one in state 1 and confirm each log entry records that starting state. It should also confirm that orders in any other state skip this block and write no suspension entry.